Furniture in IFC models never reaches the import. When the model is scanned for importable objects, flow controllers are collected twice and furniture is not collected at all. As a result, desks, chairs and similar items are missing from imported scenes. Furniture should be picked up like windows, doors and other supported elements, and each element should appear only once in the import.

The collection step fills m_availableForImportObjects with AddRange calls for each IFC type. The IIfcFlowController call appears twice in a row. That looks like a copy-paste slip where the second call was meant to be IIfcFurniture, because the later selection already asks for m_availableForImportObjects.OfType<IIfcFurniture>(). That query can only find something if furniture was put into the list first. So I am changing the duplicate line to collect IIfcFurniture instead, which also removes the duplicated flow controllers.

Once furniture is in the list, the selection runs into an overlap. In the IFC schema, IIfcFurniture probably derives from IIfcFurnishingElement, so the IIfcFurnishingElement query would return every furniture item a second time. I could drop the IIfcFurniture query entirely, but keeping it and excluding IIfcFurniture from the furnishing query keeps the per-type intent readable. I still need to check whether the concatenation helper removes duplicates by itself; if it does, the filter does no harm.

A test should use a model that contains furniture, a flow controller and a plain furnishing element, and check that each one appears exactly once in m_objectsToImport.